The push-latch combo box offers a "Log(0)" state, but choosing it writes nothing to the device, so the latch cannot be set to latch a logic 0. Separately, changing the DO1 offline action, start action or wait time updates the offline-enable setting only in the app's cached word and never sends it to the device. Both should take effect when selected, and this should work the same in every device form.

In the handler that rebuilds the push-latch words, only "Disabled" and "Log(1)" are matched before longvalue1 and longvalue2 are written to latchenable and latchstate. "Log(0)" falls through, so the cached words go out unchanged. The fix is a "Log(0)" branch that mirrors "Log(1)": it sets bit 1024 (bit 10) in longvalue1 to enable the latch and clears bit 4 (bit 2) in longvalue2 instead of setting it. The other forms' latch handlers need the same branch, and some of them also enable the push-clear button.

The DO1 handlers, starting with Cb_Digital_DO1_OfflineAction_SelectedIndexChanged, rebuild all three combo settings and write longvalue3 and longvalue4 with SetValue. The summary says longvalue2 is modified but not written by this handler. I could write longvalue2 whole to latchstate, but that word probably also carries latch bits owned by other handlers, and a stale cached copy would overwrite them. So I write only the offline-enable bit, 0x0100, with SetMaskValue after the two existing writes, and I update the summary comment to match. A test should check three things. Selecting Log(0) sets bit 10 of latchenable and clears bit 2 of latchstate. Changing any of the three DO1 boxes updates bit 8 of latchstate. That write leaves the rest of latchstate, including bit 2, untouched.